Decoding an Impinj parameter goes wrong when the bytes after its fields are not a custom parameter it recognises. The loop neither stops nor hands those bytes back. Decoding should end there and leave the bytes for the enclosing parameter, so messages with unknown or foreign extensions still decode correctly.

In the custom-parameter loop, I save the cursor in duplicateCheckCursor and call CustomParamDecodeFactory.DecodeCustomParameter. When it returns null, the code deliberately does nothing: the branch is empty. The cursor is not restored, and the loop does not break. The decoder then probably tries again at the same spot, or at wherever the factory left the cursor. That can spin, or it can misread the sibling parameters that follow. Only the cursor <= end_pos case is handled explicitly. The overrun case falls to the last else-if branch, which I still need to check.

I'll treat the two cases the same way. A null result and a cursor past end_pos both mean "not mine". In both, I'll put the cursor back to duplicateCheckCursor and break. The accepted case then becomes a plain else. It keeps its existing handling of refused extensions, which already rewinds the cursor.

I need to check the other decoders that use this pattern and see whether they need the same fix. Tests should cover two cases. An unknown custom parameter after the fields must end decoding with the cursor at its start. An oversized parameter that runs past end_pos must be left for the caller.